Advancing the player's waypoint after the move dialog closes uses a confusing self-assignment with a pre-increment, plus a comment explaining why it is redundant. It should plainly advance wayPointIndex and startPointIndex by one, keeping the behaviour the same.

Right now, after hiding Move_dialog, the code sets wayPointIndex equal to ++wayPointIndex, and does the same for startPointIndex. The pre-increment already stores the new value, so assigning it back changes nothing. The net effect is a single increment of each field. The comment above those lines admits the assignment is pointless. So this is a readability problem, not a logic bug. Readers have to stop and check whether the field gets bumped once or twice.

I'll replace both statements with a plain postfix increment and drop the comment, since it would no longer describe anything. Each index still goes up by exactly one before the MoveTowards call reads waypoints[wayPointIndex], so the movement target is unchanged. That includes the bound on the waypoints array: whether the incremented index can run past the end depends on callers either way, and this cleanup doesn't change that. Nothing else needs touching. A test only needs to confirm that both indices rise by exactly one per call.